The stage-clear flow test does not check that the 3D ball previews are non-interactive. On the clear panel's pivot and on the stage-start panel's ball render, the preview's sphere collider should be disabled. Stray clicks on them must not be picked up, and the test should catch a regression.

The test currently walks through clearing a stage. It checks the coin total, the free reward label's text and visibility, and that G.isPaused is set. After a short run it checks the replay max and goal on PanelGame. Then it clicks btnClose on PanelStageStart and expects that panel to be gone. Nothing covers the 3D ball objects these panels render. If one of them keeps an active SphereCollider, it could swallow clicks meant for the UI underneath.

I'll add two assertions. The first says the SphereCollider found in the children of the clear panel's widPivot is disabled. The second says the same for PanelStageStart's widBallRender, and it runs before btnClose is clicked, since the panel is destroyed afterwards. GetComponentInChildren returns null if no collider exists, so the test would throw rather than pass quietly. That makes the assertions also pin down that a collider is present. No production code changes here.